Player-to-player trading has no user interface. The trade test only works by calling the networked commands on both players directly, so nothing checks that a player could actually trade through the game. What's needed is a trade window and a request prompt. The prompt lets the player accept or decline an incoming request. The window shows both offers, lets the player drag bag items onto their own offer slots and type in gold, and has Lock, Accept and Cancel. The test should then drive a full trade, and a cancelled one, the way a player would.

Right now StartTrade in the trading test spawns the ally through Company.Join at a fixed position. It then has the ally set its target to the hero's netIdentity and call CmdAcceptRequest directly. The exchange test does the same: it calls CmdOfferItem, CmdOfferGold, CmdLockOffer and CmdAcceptOffer on both players' trading components. Besides the waits, only the initial "click Ally" and "click Social/Trade" go through the frontend. So the test proves the server-side state machine works, but it says nothing about whether the hero can see or drive a trade. That's because there is no trade UI to drive.

I'm adding a UIPlayerTrading component and building it in the start-up UI construction next to Guild. It has a request panel and a trade panel. The request panel shows while the local player has a requestFrom and isn't yet trading. Once both sides have asked each other, the trade starts. The trade panel opens only in the "TRADING" state, and it treats the player's target as the partner, because the state machine keeps the partner targeted for the whole trade. That spares me from tracking the partner separately. Gold goes through an input field and is sent with CmdOfferGold when editing ends. The server already refuses more gold than the player has, so the client doesn't need to check it. The offer slots are icons that can be dragged and dropped. Dropping a bag item on one's own slot offers the item, and dragging it off takes it back. The other side's slots are read-only.

For the ally I'm moving off direct command calls to the frontend's "join Ally" and "as Ally …" verbs. The party test gets the same treatment, so both follow one idiom. I need to check that those verbs exist in the frontend and that Player.onlinePlayers is keyed by name as the test assumes.

The test needs to cover several things. Dragging from the inventory slot onto the first offer slot in myContent actually offers the potion. Locking alone leaves Accept not interactable, which replaces the old check that an early CmdAcceptOffer is ignored. Once the ally locks, the screen shows the ally's name, the gold as "5s 0b", "Locked", and the offered item's display name and count. After both accept, gold and items move, both players are back to "IDLE", and the window is gone. The second round covers the request prompt: the ally sends a request, the prompt shows the ally's name and "Wants to trade with you!", and clicking Request/Accept starts the trade. Typing 300 into OfferGold must set offerGold to 300. Cancel must return both players to IDLE with the gold unchanged, the hero still at 500 and the ally at 200.

There are edge cases to watch. The local player may be null, in which case both panels hide. The requester might have gone offline. The gold field must not be overwritten while the player is typing in it, and it should become non-interactable once the offer is locked.